The Cloud view model no longer builds against the date filter, whose "any time" value has been renamed. Dismissing a moderation notice also forces callers to pass a cancellation token, unlike the other public async actions on the page. Fix both so the page builds and its calls are consistent.

When the view model builds its active filter chips, it adds a date chip unless `query.Date` equals `CloudClipDateFilter.Anytime`. The enum member is now spelled `AnyTime` elsewhere, so this comparison has to use the new name. The check itself stays the same: a date chip appears only for a filter other than "any time". A search for other uses of the old spelling is still worth doing, because any file that still uses it will fail to build.

`DismissNoticeAsync` takes a required `CancellationToken`. The sibling public methods, such as `RenameClipAsync`, `SetClipTagsAsync`, `InitializeAsync` and `RefreshAsync`, all default it. I am giving it `= default` instead of adding an overload, so existing callers keep working and new ones can leave it out. A test should call `DismissNoticeAsync` with only the notice and check that it behaves as before. Another test should check that a query with the "any time" date filter produces no date chip, while any other date filter does.